The interpreter's value classes and their members have unreadable names such as z_lm_z, z_cb_z, z_cu_z, z_lo_z and z_jg_z. Nobody reading or debugging the identifier node can tell that it evaluates by looking up a name or that it supports assignment. The member names should say what they do, so the code can be followed and extended. Behaviour must stay the same. The C# the code generator emits for an identifier must name the same class the runtime defines, so that generated code still builds.

The identifier node holds a name. Its z_cu_z override delegates to z_lo_z, which checks the scope's z_ep_z table first and then z_ch_z. If neither table has the name, it returns a fresh z_cl_z, an "undefined" value. It answers true to z_lp_z. Its z_jg_z override writes into whichever table already holds the name and drops new names silently. z_gd_z returns "Identifier". The names say none of this, so I'm renaming the members to Identifier, Value, Evaluate, Lookup, IsIdentifier, Assign, GetTypeName and Undefined.

I can't do this in one file alone. These are overrides of the base value class, so the base and every subclass, such as the function and the assignment and call nodes, have to take the same names at the same time. Otherwise the override keyword fails to compile. There is also a trap in the code generator. It writes "return new z_lm_z(str);" as a string literal, and the compiler won't catch that. The literal has to become "return new Identifier(str);" or the emitted code won't build. Other files emit strings the same way, so every generator string needs a check too. I'm leaving the scope members, such as z_ep_z, z_ch_z and z_g_z.z_ce_z, alone for now to keep the scope of this work contained.

The behaviour has to be identical afterwards. Lookup should still check the local table before the property table and still give Undefined for an unknown name. Assign should still ignore names that don't exist yet. GetTypeName should still return "Identifier". A test should cover each of those. It should also check that the emitted code for an identifier compiles and gives back an Identifier with the same name.